Event scripts break in two situations. If PlayData.allObjects contains an empty slot, an "activate other object" event fails instead of passing over the slot. A camera-shake event fails on machines whose locale uses a comma as the decimal separator. In both cases the coroutine stops and the rest of the event chain never runs. Both events should work no matter how the object array is filled or what locale the machine uses.

EventActive_Other loops over data.allObjects from index 1 and calls GetComponent<SetObject>() on every entry, so a null slot throws and ends the coroutine. I'll add a null check inside the same condition so an empty slot counts as a non-match. The afterward refresh goes through PlayManager.RefleshObjectActive, which makes the same assumption, so it needs a matching `continue` on null. Otherwise the fix just moves the failure one call later. The rule stays that any non-null entry must carry a SetObject. I'll update the comments in both places to say that empty slots are skipped.

EventEffect_Shake calls float.Parse with the current culture. The event data writes times with a dot, so under a comma-decimal culture the value is misread or throws. I'll parse with CultureInfo.InvariantCulture rather than touching the thread culture globally. Text that truly can't be parsed still throws, and I'll leave that as it is. For tests, I'll append an empty slot to allObjects and drive a dial interaction that fires active_other, then check that play continues afterward.